When a product picture upload or delete fails on the server, the product information screen still acts as if it worked. After a failed upload it shows a URL for a picture that was never stored, and after a failed delete it clears the picture locally even though the server still has it. The user ends up seeing a state that does not match the backend. The screen should change a primary or secondary picture only when the server confirms the upload or delete succeeded, and otherwise leave the current picture as it was.

Right now `UploadImage` calls `_apiService.PostAsync` and stores the boolean in `resp`, but never reads it. It then builds the picture URL locally from the bucket path and the generated PhotoId and returns it. Both places that call `UploadImage`, each with a PRIMARY and a SECONDARY case, pass that string straight into `new BitmapImage(new Uri(url))`. The only thing that stops the new URL from being shown is an exception escaping the call. `DeleteImage` works the same way. It calls `_apiService.DeleteAsync`, ignores `resp`, returns `Task`, and the caller sets `ImagePrimary` or `ImageSecondary` to null as soon as the await returns without throwing.

So the problem is that a false result from the API service is treated as success. From the comment I plan to write, the service probably reports its own error to the user when it returns false. The missing part is that the view model never stops itself. An upload the server rejected still gets a locally made URL that points at nothing. A delete the server rejected still clears the picture on screen.

One fix would be to throw when `resp` is false, so the caller's existing catch handles it. But that catch calls `_statusNotifyService.ShowError(ex.Message)`. If the service has already shown an error, the user would get a second message, and a fairly empty one. I'd rather treat a false result as a normal outcome. `UploadImage` becomes `Task<string?>` and returns null when `resp` is false. `DeleteImage` becomes `Task<bool>` and returns `resp`. Exceptions still flow as they do now, so the caller shows a message in that case. Each caller then guards its assignment: set the bitmap only when the URL isn't null, and clear the image only when the delete returned true.

Some details need care. In `UploadImage`, `IsBusy = false` is set before the new early return, so a failed post doesn't leave the busy flag on, and the callers still reset `IsBusy` after the await either way. The `url` variable is declared in the PRIMARY case and reused in the SECONDARY case, because switch sections share one scope. So the declaration in the PRIMARY case has to become `string?`, and the assignment in the SECONDARY case then type-checks against it. I also need to check the catch block in `DeleteImage`. Now that the method returns a value, the catch has to either rethrow or return false. Returning true there would bring back the bug for the exception path.

Apart from the two upload callers and the delete switch, I should check whether anything else in the project calls `UploadImage` or `DeleteImage`. Anything that does will need the new nullable or boolean result handled. The locally built URL is still only right if the service stores the picture under the PhotoId this method made up. This change doesn't touch that assumption.

Tests should mock `_apiService` for each path. If `PostAsync` returns false, `ImagePrimary` and `ImageSecondary` keep their previous values and `IsBusy` ends up false. If it returns true, the bitmap gets the built URL. If `DeleteAsync` returns false, the picture stays. If it returns true, the picture becomes null. If either call throws, the picture is unchanged and `ShowError` is called once, not twice.